When I edit a file, the code map does not always update to match. If an edit adds, removes or renames a method, type, property or region, the map can go on listing the old entries until something else makes it rebuild. It should rebuild after such an edit, so that it follows the code as I type. It should not rebuild for edits that leave the element structure unchanged.

The controller subscribes to the tracker with AddChanged(OnDocumentParsed) and unsubscribes in the close path with RemoveChanged. It does not listen to the refresh notifications the tracker raises after an edit. Those probably now carry what was added and removed, judging by the parser test: after an edit it expects e.document with primarySpans for the new members and secondarySpans for the removed one, and existing element objects are kept. So the map misses structural edits. I will register a second listener through CreateEventListener_TaggerIsStillNeeded, which is the same hook the CodeElementTagger uses, and remove it with DeleteEventListener_TaggerIsStillNeeded next to RemoveChanged when the controller closes. If I forget the removal, the tracker keeps a closed controller alive and calls into it.

The new handler, OnDocumentRefreshed, should not rebuild on every refresh, because most keystrokes change nothing structural and a rebuild would be wasted work. It forwards to OnDocumentParsed only when something changed. That means the document has any primary, secondary or labeled spans, or the tags have any Symbols, References or Labeled entries. Either argument may be null, so I check each one before reading its counts. I still need to confirm that OnDocumentParsed works correctly with refresh arguments and not only full-parse ones. A test should cover two cases: an edit that adds or removes an element triggers a rebuild, and a whitespace-only edit does not.